Citizen behaviour has several faults. A tourist walking home turns back when another citizen's order ends, for example when a customer's order is rejected. A tourist sent home while it holds an order stops instead of walking home. A tourist whose zone is destroyed can still get new orders from that zone. A customer whose order shrinks from two goods to one still shows the old second slot in its window. Tourists should walk home reliably, take orders only from zones that exist, and the order window should show only the current order's goods.

I start with the tourist. EntityTourist_OnGlobalCompleted runs when any NPC's quest completes. For every other NPC it calls TrySendToQuest(false) whenever this tourist has no Quest and no currentTarget. A tourist that has delivered and is walking home fits that test, so another customer's rejected order can send it off to a new zone. I add a condition: a tourist in MOVE whose unit is still moving is left alone. Checking the state alone is not enough, because MOVE probably also covers the moment before the unit starts. Checking unit.IsMoving alone is not enough either, because other walks also move the unit. My guess is that a rejection raises the same global event, but I still need to confirm that TryRejectQuest goes through it. The test for this extends the existing delivery test. After the drag and the wait, the tourist is in MOVE. I reject the customer's order, wait one second, and assert that it is still MOVE and that no exceptions were logged.

Leave marks the tourist temporary, sets ATTACK, frees its target and moves the unit to homePoint. If a rejection has just started the walk-around coroutine in animRoutine, that coroutine stops the unit on the next frame. So Leave stops animRoutine on the ViewObject and clears it before moving. The new test creates zone 63 and waits for the tourist to get a Quest. It then calls Leave, waits, and asserts that Quest is null and that the tourist is within 2 units of the spawner's HomePoint.

For the removed zone, FreeCurrentTarget always adds currentTarget back to freeTargets. If the zone was destroyed, that puts a dead target back into the pool, and the tourist can be sent to it again. I only add it back when allTargets still contains it, on the reading that destroying a target removes it from allTargets. That needs a check in the destroy path. I also see that TakeQuest replaces the connection but never subscribes OnTaskChanged. FreeCurrentTarget unsubscribes that handler, so the subscribe and unsubscribe calls don't pair up and changes to the target's task are missed. TakeQuest now subscribes it. The test destroys the zone, taps the tourist, taps No, waits, and asserts that Quest stays null.

For the window, InitTask in UIMobsInterface rebuilds _needs but never clears taskItems. Slots from a longer earlier order survive into a shorter one. Clearing taskItems at the start is the smallest fix. It assumes the old slot objects are released elsewhere, and I should still check where Item1 is actually removed from the screen.

The rejection test pins this down. I set the Citizen category's TaskPositionsMax to "2" so the next order asks two goods. A small helper clears Output, runs "screen" and returns the text, so I can check that Needs/Items/Item1/Count is present. I then set the max back to "1", reject, and wait. Tapping the customer again must show no Needs/Items/Item1. The helper clears the output buffer so each check only sees the latest screen.